In the keypad and word-keypad panels, pressing Enter submits the code, and the button reads "Valider (Entrée)". Submitting should go through the on-screen Valider button only, with a label that no longer promises Enter, so every code entry is handled the same way.

Right now, while a panel is open, the update loop closes it on Escape. For "keypad" and "word_keypad" it also polls `kb.enterKey.wasPressedThisFrame` and calls `SubmitEntry()` before running `KeypadPad()`. The GUI adds a "Valider (Entrée)" button that calls `SubmitEntry()` as well, so there are two submit paths. Enter is a key the player also presses for other things, and raw polling does not care whether the text field has focus. I want one deliberate path, so I drop the Enter check, keep `KeypadPad()`, and rename the button to plain "Valider". Escape keeps closing the panel exactly as it does now.

The new label goes through `Loc.L`, so the localisation table probably needs a "Valider" entry. The scripted interaction test types codes and presses Enter, so it has to switch to "click Valider". A further test should play a floor by hand: read the note, key 4715 with the button, and check that `clavier.submit(4715) -> Done` is reported and that the debrief title reflects the actions.